Code that works generically over association tables cannot reliably get the table name from the association interfaces. The site association contract exposes only the record and site GUID column names. The profile association contract reports the table under a different name than the other schema classes use. We want both contracts to report the link table's name in the same way, and every site and profile association schema to satisfy them. That way shared code can build queries from the interface alone, without knowing the concrete schema class.

Today ProfileSiteAssociation's TableName property returns TblName and implements both IClsDataDefinition.TableOrViewName and IClsProfileAssociationSchema.AssociationTableName. The other site association schemas (BillingAccountSiteAssoc, CustomerCodeSiteAssoc, ConnectionGroupSiteAssoc, ConfigurationPackageSiteAssoc) map their TableName only to TableOrViewName. So anything holding an IClsSiteAssociationSchema has no way to ask which table it is. I am giving both interfaces a TableName member, probably replacing AssociationTableName on the profile side. Each class's existing TableName property then implements the new member as well as TableOrViewName. The value stays TblName everywhere. I am not adding a second property that could drift.

ProfileSiteAssociation is the one awkward case. It implements both interfaces, so its single TableName must implement TableOrViewName and both interfaces' TableName members at once. VB allows this in one Implements clause. I am also fully qualifying the interface references as Unique.CAIRS.Common.Schema.Interfaces. The short "Interfaces." prefix resolves against the enclosing namespace, which is probably fragile or ambiguous with these interface changes. Qualifying it makes the target explicit in every implementer, including ProfileNumberPlanAssoc on the profile side. The GUID field-name properties keep returning the same enum names or Fn values; only their Implements targets are spelled out.

Anything that still calls AssociationTableName needs a look and must move to TableName. For tests, I would cast each association schema to the relevant interface and check that TableName equals TableOrViewName. For ProfileSiteAssociation, I would check this through both interfaces. I would also confirm that the existing RecordGuidFieldName, SiteGuidFieldName and ProfileGuidFieldName values are unchanged.